Among the scene-building scripts, the garage builder has its own private helper. It makes a child object for each named field of a component and fills the field by reflection. Other builders do the same work by hand: the map UI builder assigns button after button one at a time. Every builder also repeats the one-line idiom that gives a panel its UIGameObject. I want one shared way to do both jobs, used by every scene builder, so the scripts read alike and new panels are easy to add. The scenes they produce must stay the same.

Right now the garage scene builder has a private static Put(Component, Transform, params string[]). For each name it looks up a public field on the component with GetField, makes a child GameObject of that name under the parent, and stores in the field either the GameObject itself or a new component of the field's type. It returns the last child's transform. It is the only reason this file imports System.Reflection. The builder also creates UIGameObject inline three times, once each for CarsViewPresenter, MapViewPresenter and SetViewPresenter, with the same assign-and-take-transform expression.

The map UI builder already has its own private Ui<T>(PanelBase<T>, bool) that does that UIGameObject idiom. The start scene writes it out by hand for the menu and share panels. So the same two pieces exist in three places in slightly different shapes. The fix is to move both into the shared builder class B, as B.Ui and B.Put, and have every builder call them. B already holds Go, Add, Text and Fill, so the helpers belong there.

I could have copied the garage Put into the map builder as a second private copy. That just adds another copy that can drift. I could also have kept the explicit B.Button and B.Add<Image> calls in the map UI. But those calls repeat each field name twice, once as the field and once as the object name, which is the kind of mismatch Put rules out. Put takes any Component, so it works for GameViewPresenter and GameInfoViewPresenter as well as the garage panels.

There are edge cases. Put assumes every name is a real public field. If one is not, GetField returns null and SetValue throws, which fails loudly while building, and that suits a build script. With no names at all, go stays null and the return throws. Every call passes at least one name, so that is fine. One field in the map UI does not fit: btnBrakeA must keep the object name "btnBrakeA1" because GameViewPresenter.BtnAlways looks it up under that name. So that one keeps its explicit B.Button call, and Put handles the fields around it. The garage Ui calls must keep their active flags: default for the cars view, false for map and settings, matching the old Go calls. The start scene's share panel likewise passes false. Because B.Ui returns the transform, the start scene can hand it straight to B.Fill instead of going back through UIGameObject.transform.

Once the garage Put is gone, the System.Reflection using moves to B's file, along with the FieldInfo use. Every call site in the garage builder becomes B.Put, including the nested ones where one Put's return is the parent of the next. I also take the chance to tidy a few nearby spots that build by hand: the skidmarks object now uses B.Add<AudioSource>, and CarParts.Box returns void since no caller needs its BoxCollider back. I should still check that no other file called the old private helpers.

For testing, the scene each builder produces should match what it produced before. Each named field should be non-null with the right component type. Each child should carry the field's name and sit under the same parent. Inactive panels such as MapView's and SetView's UIGameObject should stay inactive. The arrow-set brake should still be named btnBrakeA1, so BtnAlways still finds it.